The test scenes that the main scene and the levels are built from have no scene-placed EffectsManager. The singleton therefore creates a bare one with no floating-text prefab, so anything that shows spinning text (for example, the bonus for driving through a nitro sequence) has nothing to spawn. The screen prefabs also lack their own buttons and the click calls that should drive them. Both need to be present so the screens and effects behave as they do in the real game.

At present BuildMainScene adds only MainSceneEntryPoint and the screen prefabs. When something asks for EffectsManager, the singleton looks for one in the scene and, finding none, makes a bare instance whose _SpinningTextPrefab is unset. The level build has the same gap, and every level's track is about to place a run of nitros with a sequence id whose bonus probably pops floating text. I'll add a public AddEffectsManager that both the main scene and the level builder call. I won't set the field lazily inside the singleton, because scene-placed is how the singleton is meant to be found. The prefab is a "SpinningText" object with a ParticleSystem and a SpinningTextController whose duration is 1. It is cached in a static so that repeated builds reuse a single prefab.

Inside AddScreenPrefabs, each prefab also needs SetUpButtons, which belongs to the new buttons table, run alongside the race, menu and shop setup. A test should check that the EffectsManager found in both scenes holds the prefab with its controller, and that each screen's buttons invoke their handlers.